The MTS Premium payment-type keys "mts_premium_discount" and "mts_premium_gift" are typed as raw string literals in several places: the iiko integration handlers and the worker that checks payment-type settings. A typo or rename in one spot would silently break payment matching. The keys should be defined once and shared everywhere they are used, with matching behaviour unchanged.

In the iiko integration handler, each branch walks the payments and picks the one whose key from OperationService.GetPaymentSystemKey contains a hard-coded literal, compared case-insensitively through ToLower on both sides. The discount literal appears twice and the gift literal once. The worker's CheckSettingPaymentType builds its list of expected names from the same two literals. Nothing ties these copies together, so they can drift apart. I will put both keys on the shared Consts class as MtsPremiumDiscountSystemKey and MtsPremiumGiftSystemKey and reference them from the handler and the worker.

I am keeping the ToLower calls and the Contains check so the matching behaves exactly as it does now, including substring matches and mixed-case keys. I am not reworking the comparison into something like an ordinal-ignore-case Contains in the same step. The constant values must match the current literals exactly. A test should confirm that a payment whose system key contains either value, in any casing, is still selected, and that one without it is not. While I am in the same area I will also replace TimeSpan.FromSeconds(0) with TimeSpan.Zero in the retry policy, which does not change behaviour.